When a workflow saves TIFF files, the confirmation screens decide whether to list the TIFF compression parameter by checking the old CompressionLevel field against a "none" value. The descriptor now stores compression in TiffCompressionType. The screens should list compression only when TiffCompressionType is not TIFF_COMPRESSION_NONE, so they match the setting that is actually saved and the view models keep building.

Today this view model lists the TIFF compression parameter when FileSaveSetting.CompressionLevel is not CompressionLevel.None. The value it then shows comes from TiffCompressionType, so the test and the displayed value read two different fields. Now that the descriptor types have moved, that check points at the wrong field, and the namespace imports no longer fit either. FileActionSetting.Types and Workflow.JobCommon are nested types, so they need `using static`. The SaveFileToLocal and SaveSharePoint namespace imports probably go away with the reorganisation. I still need to confirm that nothing else in this file depended on them.

I test against the full name Elravo.Common.Descriptor.Element.TiffCompressionType.TIFF_COMPRESSION_NONE. This file does not import the Element namespace, so the short name would not resolve here. The same swap goes into the sibling view models, which today compare with (int)TiffCompressionLevel.None or TiffCompressionLevel.NoCompression. Tests should pin three cases: a TIFF save with TIFF_COMPRESSION_NONE adds no compression row; any other compression type adds the row with its display name; and non-TIFF file types are not affected.